The pulse coroutine in the extension methods names its interpolation parameter `hormite`, which looks like a misspelling of "Hermite" and says nothing about what the value is. Rename it so readers can see it is the parameter passed to the Hermite interpolation. Behavior must stay exactly the same.

Each frame the coroutine adds Time.deltaTime to elapsed. It normalizes that by pulseDuration and turns the result into a triangle wave: norm times two for the first half, then one minus twice the overshoot past .5. That value drives Mathfx.Hermite between scaleStart and scaleEnd to set rect.localScale. The local is called `hormite`, which reads like a typo and hides that it is the t argument. I'll rename it to `hermiteT` at its declaration, in both branches, and at the Hermite call.

This is a pure rename of a local inside one method, so nothing outside it is affected. I'm keeping the two separate if checks on norm, and the rest of the logic, exactly as they are. Folding them into an if/else or a ping-pong helper might be tidier, but it would turn a naming fix into a logic edit. Any existing pulse test should pass unchanged: scale goes up toward scaleEnd by the midpoint and back toward scaleStart at the end.